The stock in/out report's closing balance row needs a trustworthy unit price and amount, not just a quantity. When stock arrives at different prices, the closing unit price should be the weighted average cost and the closing amount should be the closing quantity times that price. Without this, the report misstates what the remaining stock is worth.

The current check on StockInOutReportRunsThroughItsFilterDialogAndCarriesTheBalance covers the filter dialog and the three summary rows (期初结存, 本期发生, 期末结存). It only asserts the 期末数量 column, and with the single existing inbound line the closing quantity is 6. The report's 期末单价 and 期末金额 are never asserted. With one inbound price, many wrong costing rules would still look right: last price, a plain average of prices, or the price from any single line.

I'm adding a second entry to Kf_POStockInBillSub: 8 units with HMoney 24, so 3 each, next to the existing 10 at 5. The closing quantity becomes 14. The costing then has to be weighted by money over quantity, 74/18 ≈ 4.1111, which differs from a plain average of prices (4) and from the last price (3). The closing amount should be 14 × 74/18 ≈ 57.5556. I compare both to 4 decimals using ClsPub.isDoule with its rounding argument, so float noise doesn't fail the test. If the report code doesn't already cost this way, it needs a look. I also need to check how it behaves when no stock comes in, so the price never divides by zero.